On dual-stage units, a request to switch to the burn position does nothing. No command reaches the board, so burning cannot be started on these units. They have no bypass switch and burn with the capacitors in series. A burn request should therefore put the capacitor bank into series.

Today DualStageCapSwitchController.handle_switchToBurn has an empty body. The doc comment says that without a bypass switch there is no burn position, so the request is ignored and nothing is sent. That premise is wrong for these units, because they burn with the bank in series. So the burn position should simply be the series position. I'll have the method send a CanMessage with Const.CAN_CMD.CM_SwitchToSerial through _connector, the same command the series switch uses. I'll also update both the class comment and the method comment.

I could route the request through the existing series handler, which probably also notifies the ICapSwitchSubject observers. I don't want that here. The cycle should be counted on the series switch only, and notifying on burn could count it twice. So the method only sends the message and leaves observers alone, and the comment says why. A test should check two things. Calling handle_switchToBurn sends exactly one CM_SwitchToSerial message. No observer is notified.